Some comments in the LAN synchronization service are hard to read. The German text has a misspelled "Laserausgabe", and in several places "caldevik" stands where the word "als" belongs. The same problems appear in comments elsewhere, such as the frame converter and the network simulation.

In the shared-lead calculation, a local named maxManualLead actually holds half of the largest measured jitter, which is misleading to anyone tuning sync behaviour.

I want corrected comments and names that say what the values are. Runtime behaviour must not change.

The class summary and the warm-up ping's catch comment are wrong today. One has "Laeyserausgabe" where "Laserausgabe" belongs. Both use "caldevik" in places where, by the sentence structure, only "als" makes sense. I restore "als" in those German comments and fix the spelling. The same garbled word appears in comments in the frame converter and in the network simulation service, so I fix those as well. I must fix only prose. Identifiers that contain the word, like CaldevikPresetImportService, are real names and stay untouched.

The more important part is the shared-lead computation. It takes maxEffective, the largest effective path latency across the lasers. It then adds a second term computed only over lasers with LanSyncMeasurementValid: each laser's LanSyncJitterMs halved and floored at zero via Math.Max, with DefaultIfEmpty(0) before Max. The preceding comment already says this is half the largest measured jitter. The variable name maxManualLead suggests a user-configured lead, and someone reading the Math.Clamp call could think a manual setting is added twice. Renaming it to halfMaxJitter makes the comment and the code agree.

I keep the formula exactly as it is. The lower bound stays 0. The value is maxEffective plus the jitter term plus LanSynchronizationSafetyMarginMs. The upper bound is LanSynchronizationMaximumCompensationMs plus the same jitter term plus the margin. The safety margin is still applied once globally, as the German comment requires. I considered folding the jitter term into a helper or changing how the cap works, but that would be a behaviour change, and this task is only about naming. The edge cases stay as they are: with no valid measurement the term is 0, and negative jitter cannot reduce the lead.

Sibling files get similar naming fixes in the same spirit, each with identical logic:
- a median-absolute-deviation variable
- a saturated-colour mask that is not gold-specific
- the extreme contour count
- the worst-case budget flag
- a snake_case local in the preset importer

For tests, existing cases for the shared lead should produce identical numbers. It is still worth pinning down two things: a case where no laser has a valid measurement gives a jitter contribution of zero, and a case where the result hits the upper clamp. A text search for the garbled word outside identifiers should come back empty.